Drawing and box-opening code often has to keep a count per key, such as how many of each item were drawn. It also has to collect several ids under one key, such as unit ids by quality. Today each place writes its own try-get-then-set code. We want small shared dictionary helpers so the new draw, box and wish-pool code stays short and consistent.

The dictionary extension class in ETHotfix already holds helpers, for example one that calls an action for each key. Nothing there yet covers two patterns the new draw features need. The first is bumping an int counter for a key that may not exist yet. The second is appending to a per-key list that may not exist yet. One of the new config categories builds these groupings by hand; the box-item category writes its own TryGetValue/Add loop, while the wish-pool category uses GroupBy. Draw tallies and pools keyed by quality will probably need the same thing again.

I'm adding AddValue for Dictionary<K, int>, where a missing key starts at 0. I'm also adding Add for Dictionary<int, List<int>>, which creates the list on first use. I keep the list helper concrete rather than generic so it doesn't clash with the instance Add(key, value) of other dictionary types. Dictionary<int, List<int>> has no two-int instance Add, so the extension resolves cleanly. Tests should check that a missing key gets created, that repeated calls accumulate values, and that negative values subtract.